Three faults in the main form. If every row of a database table is deleted in the grid, the rows come back when that table is selected again, and they are still exported. Importing a data file into a table adds the imported rows after whatever is already in the grid instead of replacing it, so a second import keeps the first one's rows. Event log timestamps can also mix parts from different instants when a second or minute rolls over. Emptying a table should stick, an import should replace the table's contents, and each log time should be one consistent instant.

StoreData returns early when the grid has at most one row, which is only the new-row placeholder. It assumes there is nothing to save, but an empty grid is a real state: the user has deleted every row. Because nothing is written, DatabaseData still holds the old rows for OldIndex, and they reappear when the table is loaded again. The fix is to clear the stored rows for OldIndex in that branch, not just return. Fixing the import the other way, by skipping the store step, would leave the deletion bug in place.

That change makes table switching risky. The handler currently sets OldIndex to the newly selected index before UpdateDataGrid and LoadData. Rebuilding the grid probably clears its rows, and the row events call StoreData. With the new branch, that would wipe the new table's stored data before LoadData reads it. So I'll set OldIndex to -1 while the grid is rebuilt and loaded, then set it to the selected index afterwards. I still need to check that ClearDatabaseRowData treats -1 as a no-op and does not throw. The earlier StoreData call, made before the switch, still uses the outgoing table's OldIndex, which is correct. The LoadData comment also needs updating: the StoreData call caused by AddRange now just confirms rows that are already stored.

ImportDatabaseFile clears the stored data but never clears the grid. Each Rows.Add fires RowsAdded, which calls StoreData, so the old on-screen rows get saved again alongside the imported ones. Clearing the grid right after the stored data fixes this. Any StoreData triggered by that clear runs with OldIndex equal to the current table and an empty grid, which just clears the rows again.

In AddEvent, DateTime.Now is read separately for the hour, minute, second, millisecond and date. I'll read it once into a local variable and format every part from that value.

Tests should cover three cases. First, delete all rows of one table, switch away and back, and check that nothing is exported for it while the other table still has its full rows; this confirms the -1 guard. Second, run two imports in a row and check that only the second file's rows remain. Third, check that a timestamp is built from a single clock reading.